Two showroom reports in clsShowroomReportHandler ignore the end date the user picks. They always report up to today, so a period that closes in the past shows transactions from after that date. Both reports should cover only the range from the chosen start date to the chosen end date, so that historical reports are correct and can be reproduced.

Both queries build a parameter array of @fromDate and @toDate. @fromDate comes from dateFrom through clsCommonFunctions.InvertDateMonth. @toDate comes from Today, though the callers pass a dateTo. The first query also binds @wksCode and orders by CONVERT(varchar,trn_dt,103). The second orders by date and loc_code. Either way, any report whose end date is before today still picks up later rows. The fix is to feed dateTo through the same InvertDateMonth call so both bounds are formatted the same way. I won't touch the SQL text, only the value bound to @toDate.

I still need to check what each caller passes as dateTo. If a screen leaves the end date blank, it probably relied on the old "up to today" behaviour and would now send an empty value or fail. Whether the range includes the end date depends on the WHERE clause of each query, which I'll read before writing the test. A test should put transactions before the range, inside it, and after a past dateTo, then check that the later rows are left out of both result sets.